The cow nutrition chart view model cannot be built for a given animal, because it has no constructor that takes one. The per-animal nutrition chart should open with its title and icon set and its data loading on its own, the same way the temperature, activity and transition-period charts now behave once they are given an animal.

The view model already exposes LoadChart and FetchChart through IChartViewModel, and the doc comment warns that the cache calls receive a null key when no animal is set. What is missing is a constructor that wires all of this up for a given AnimalModel. I will write it to match the sibling charts. It passes a 30-day window to the base, sets the Nutrition title and the nutrition.png icon, and creates LoadChart from LoadCowNutritionChart and FetchChart from FetchCowNutritionChart. Each command's exceptions go to a handler. Fetched data goes to OnChartDataFetched on the main thread. The merged stream of both commands feeds UpdateViewModel and UpdateViewModelD. I am not sure why there are two update methods, and what each one covers probably needs a look.

The order of steps matters. The WhenAnyValue subscriptions must exist before Animal is assigned. That way the first non-null Animal triggers LoadChart, and the null filter stops any load with a null cache key. CowNutrition changes then drive UpdateDashboardModel. A test should check that building the view model with an animal runs LoadChart exactly once and that passing a null animal runs nothing. Callers that create this view model probably need to be updated to pass the animal.